Several team error and notice popups in this file pass "app_check" as if it were the button label. "app_check" is the name of the UI click sound, not display text. The result is that these popups either label their buttons with a sound name or do not bind to the popup's parameters at all. Examples include the "common_7" sub-message, the "list_18" popup and the "common_13" popup for code 1100846. The buttons should show the normal cancel and confirm text and play the check sound when clicked, matching the other team popups.

Each affected call to PopMsgUIHandler.Show or ShowSubMsg sets a background colour for the left and right buttons. It also passes "app_check" under btnCancelText and btnConfirmText. Elsewhere "app_check" is clearly a sound: the rename dialog passes it in the sound slots next to each button, and it is the value kept as the common check sound name. So these calls put a sound name where the label goes. I still need to check whether btnCancelText and btnConfirmText resolve to anything on the current Show signature. They are not among the alternative names it now accepts. Either way, the intent is clear: the caller wants the check sound on both buttons.

The fix is to pass the value under btnL_Sound and btnR_Sound, the names Show uses for button sounds, and leave the label alone. I could pass explicit label text at the same time. However, Show already supplies defaults: when a left colour such as btnCancelBGColor is named and no text is given, it falls back to the cancel text, and the right side does the same with the confirm text when btnConfirmBGColor is given. Relying on that keeps these calls consistent with other callers. I am leaving the literal string as it is rather than switching to the shared constant, because the neighbouring rename dialog still uses the literal.

Two things are worth checking while I am here. The 1100335 branch and any similar branch further down probably share the pattern. The first ShowSubMsg call also passes onClickBtnConfirm, and I should confirm that name binds. A test should open each of these popups and check four things: both buttons appear with the default cancel and confirm text, the colours are the ones given, clicking either button plays "app_check", and autoClose false leaves the popup open.